In DomeProtocol, the local variable that scales the z and w parts of the encoded rotation quaternion is named `xy`. That name suggests it holds the x and y components, but it holds the length left for z and w. It should get a name that says what it holds, so the packing math reads correctly to the next maintainer.

The encoding method puts two settings into x and y and takes the square root of one minus their squares. It then splits that remainder between z and w with the sine and cosine of a clock angle, so the result is a unit quaternion. The root is the magnitude of the (z, w) pair, yet it is called `xy`. Someone checking Elapsed, which recovers the angle with atan2, could misread it as something computed from x and y and lose track of which components carry the time. Renaming it to `zwLength` makes the sin and cos terms plainly the z and w parts scaled by their share of the unit length.

This is only a rename. The arithmetic, the rounding of the settings and the Wrap and π/16 angle mapping stay exactly as they are. The existing comment about x and y being at most 0.4 and 0.2 still holds, and nothing outside the method refers to this local. A round-trip test is worth keeping or adding. It should encode a time with a few settings values, decode it with Elapsed, get the same time modulo the 32-second period, and check that the quaternion's norm is 1.